When a load case has permanent-load results in its static sub-folder, this step should find them under the same results-file name the load case's dynamic results use. Today the static file name is worked out differently, so the step can miss those results and quietly skip the load case.

Today the method builds the dynamic results path from `ExecutionFileHelper.GetRSinFileName(lc)` in `lc.InitialWorkingDirectory`. It builds the static one under `StaticLoadCaseSestraTask.PermanentLoadsFolder` with the other overload, `GetRSinFileName(lc.StructureFileName, staticFolder)`. If the static folder is missing, or the resolved file does not exist, it returns early and writes nothing. So when that overload names a file other than the one the static Sestra run wrote, the step drops out silently.

I will resolve the static name with the same `GetRSinFileName(lc)` call, joined to the static folder. The two results then differ only by folder, which probably matches how the static run names its output. I still need to check what the `(structureFileName, folder)` overload does, such as a folder lookup or returning null, and whether other callers depend on it. The early returns stay as they are. A test should pin down that static results under the load case's own RSin name are picked up, and that a missing folder or file still makes the step return without doing anything.